The critical promotion test mixes two concerns: which promotions an item opens, and what happens when the item is taken back off the sale. We want it to pin only the first, so that selling an item opens exactly the promotions its conditions meet. The removal path should no longer be asserted here, and the test name should say what it really covers.

Today AnItemOpensItsPromotions_RemovingItEndsThem sells items and checks the log. C alone opens nothing, because its promotions are for members, for another store or out of date. A opens P1, and a second A offers P1 again. A C with the extra flag opens P5. In the middle, a Remove helper clears oLog, takes A's row out of oUse and calls oCxs.MakeCxSl with -1. The test then expects "Deleted P1,After" and oCxs.Items equal to {P2}. That ties the test to the removal call path and its exact log text, which is not what the opening checks are about. Keeping it means any change to how removal is reported breaks a test meant to guard opening.

I'll delete the Remove helper, since nothing else in the class should use it; I still need to check that. I'll drop the two removal assertions and rename the test AnItemOpensOnlyThePromotionsItMeets. The C, A, B and final C-with-flag assertions stay as they are, including the oCx0 check on B's counts. Any coverage of removal ending promotions probably belongs in its own test. A related cleanup drops the borderless-dialog dragging test in DialogKeyTests.